Name resolution in the evaluation engine has grown special cases that make it hard to predict how a name is handled. A bare name that happens to be a key in the constants table counts as a constant even without the "Con." prefix. The SQL system-variable check behaves differently depending on a boolean argument. Name resolution reads constants through its own path instead of the normal variable lookup. I want one simple set of rules: a constant is any name starting with "Con." (any case), the SQL system-variable check matches any listed name, and resolving a name goes through the usual variable lookup.

Right now `IsConstant` returns true either for a trimmed name starting with "Con." (case-insensitive) or for any name present in `_constants`. That second clause lets an ordinary unprefixed name silently turn into a constant. `TryResolveName` relies on it too: it returns false unless the name is a constant or passes `TestVar`, and for constants it reads `_constants` directly instead of calling `GetVar`. I'll reduce `IsConstant` to the prefix test alone. `TryResolveName` will take its value from `GetVar` and its result from `TestVar`. I still need to check that `GetVar` does not throw for an unknown name, because it is now called before `TestVar` has said whether the name exists. I also need to see how `GetVar` handles "Con." names, since the direct `_constants` lookup goes away.

`IsSqlSystemVar` currently narrows the match to `_sql_system_vars[0]` when its flag is set. I'll drop that branch so every name in the list matches. The parameter stays so callers keep compiling, but it will be unused, so I'll rename it to something neutral. Any caller that passes true gets a broader answer, so those call sites need a look.

In `SetVar` the current first test already excludes globals, so moving the `_globals` check to the front keeps the outcome the same. The only difference is that the order now reads the way the precedence works, since `NajdiRadek` was already not called for a global name. Tests should cover these cases: the prefix rule is case-insensitive; an unprefixed name that exists in `_constants` is not a constant; `IsSqlSystemVar` matches every listed name whatever the flag; `TryResolveName` returns false for an unknown name; and assigning to a global still goes through `SetGVar`.